The amount calculation for a returned fuel transaction in the server manager currently throws NotImplementedException, so any caller that needs it fails. Given the sale amount, the unit price and the quantity being returned, it should split the return into a discounted part and a part at the normal price. The discount per unit is the largest one among the configured discount rules that match the product, the transaction date, bank, card type, transaction type, PLXID and POS group. Returns cannot be settled correctly until this works. The pay-by-points and pay-after helpers are also still unimplemented.

Today calculateAmountRequest only throws, so nothing downstream can get the split. Its callers probably read the result out of a Hashtable by key, so I return one with priceTM, priceKTM, qtyKTM, amtKTM, qtyTM and amtTM. I still need to check those names against what the callers actually look up. The discount comes from the DiscountRule table. I take MAX(Discount) over rows whose ProductId matches and whose FromDate/ToDate range contains transDate. A NULL in BankCode, CardType, TranType, PLXID or PosGrp acts as a wildcard. When several rules overlap, the customer gets the best one. When no rule matches, MAX returns NULL, and I treat that, or an empty recordset, as a discount of zero. I use a parameterised ADODB command through DBUtils.OpenDBAgas, and I close the connection in a finally block so an exception cannot leak it.

The arithmetic goes like this. The discounted price is price minus discount. The discounted quantity is amount divided by that price, rounded to 4 decimals away from zero, and the discounted amount starts out as the full amount. If that quantity is larger than returnQty, I cap it at returnQty and recompute the amount as returnQty times the discounted price, rounded to whole units. The rest of returnQty is priced at the normal price, also rounded to whole units. pumpTranType, quantity and retAmt are not used in the formula yet. That is worth noting so nobody assumes they matter.

Alongside this I fill in TransType.IsPayByPoint (trantypes "9" and "19") and PumpTranType.IsTTS ("1" and "7"), which also only threw. Tests should cover these cases: no matching rule, so the discount is zero; a NULL column matching any input; overlapping rules, where the maximum is chosen; the cap when amount/priceKTM is larger than returnQty; and rounding at a midpoint.